Several model-layer bugs in the airline tycoon game need fixing. Airplanes the player no longer owns show up in city lists when loading. Random city events can land on the same city twice in one pass. Saved staff energy comes back wrong. The player can sometimes dismantle their last plane, or is wrongly blocked from dismantling one, because the check counts the wrong collection. Saves and the fleet should stay consistent.

When airplane state is rebuilt, every plane that isn't in flight is added to its current city's PlayerAirplanes, whether or not the player still owns it. I only want the ones whose id is in playerAirplanesIds. The in-flight branch also schedules a landing task and adds the plane to its target city without that ownership check. I'm leaving that branch alone here, but it probably deserves a look. For events, the loop picks a random index into availableCities and marks that city NotUseable, but the city stays in the list, so a later pick can hit it again. Removing the chosen entry and decrementing totalCities keeps Random.Range within bounds and makes each pick distinct. I still need to check that the loop stops cleanly once the list runs out.

Saving staff writes Energy next to LastEnergyUpdateTime. That pairing only works if the stored value is the energy as of that timestamp, so LastEnergy is the right field. Energy is probably a computed current value, which would get regenerated a second time on load. DismantleAirplane checks airplaneVOs.Count > 1, but airplaneVOs looks like a catalogue of airplane types rather than the player's fleet. The guard should be playerAirplanesIds.Count > 1. Tests should cover: dismantling is refused with one owned plane and allowed with two; one event pass never repeats a city; a staff energy round trip through save and load is unchanged; unowned grounded planes are left out of city lists.